DocumentSummary's private backing fields have names that do not match what they hold. PageCount is stored in a field called id. The producer, creation date, bookmarks and creator values sit in fields named publisher, language, version and path. The encryption flags and permission flags use generic names such as isVisible, isLocked, isEnabled and isDirty. Anyone reading or maintaining the class has to trace every accessor to learn what a field means, and mis-wiring is easy to miss. Each field should be named after the data it stores. The public API and runtime behaviour must stay exactly the same.

DocumentSummary is a plain data holder. Each public property reads and writes one private field, and every field carries DebuggerBrowsable(Never), so the debugger shows only the properties. The accessors are correct, but the field names describe something else entirely. PageCount returns this.id. The producer is kept in publisher, the creation date in language, bookmarks in version and the creator in path. The page rectangle is in bounds, the modification date in label, the attachment count in order and the encryption algorithm in style. Encryption and password protection are isVisible and isLocked. The eight permission flags are isEnabled, isHidden, isSelected, isReadOnly, isDirty, isCollapsed, isPinned and isExpanded. The fields summary is group.

These names read like leftovers from a generic UI or tree-node model. They have nothing to do with PDF metadata. The bool fields are the worst case. With eight booleans named after UI states, nobody can check that the printing permission lands in the right slot without opening each property. A swap would still compile and would quietly produce wrong output.

My plan is a pure rename. Each field takes the name of the data it holds, using lower camel case: pageCount, producer, creationDate, bookmarks, creator, encrypted, passwordProtected, pageRectangle, modificationDate, attachmentCount and encryptionAlgorithm. The permission flags become permissionPrinting, permissionModifyDocument, permissionContentExtraction, permissionModifyAnnotations, permissionFillForms, permissionAccessibility, permissionAssemble and permissionHighQualityPrint, and the fields summary becomes fieldsInfo. The fields for title, author, subject, keywords and attributes already read correctly, so I leave them alone. I could replace everything with auto-properties, which would remove the names entirely. I am choosing not to. Auto-properties would drop the per-field DebuggerBrowsable attributes, and they would change the compiler-generated member names that any reflection-based code might see. Keeping explicit fields with honest names is the smallest change that fixes readability.

The property names, types and accessor bodies stay the same apart from the identifier they touch. The types stay too: int for the page count, RectangleF for the page rectangle, EncryptionAlgorithm for the algorithm and FieldsSummary for the fields info. Callers should see no difference. The one risk is code that reaches these fields by name, such as reflection, field-based serialization or a debugger display string. I still need to search the project for the old names as strings before I rely on that. FormFieldSummary has the same problem, with fields like index, unit, minimum and tags behind PageIndex and positional properties, so I am renaming those fields in the same pass for consistency.

The edge case is a mix-up during the rename itself. Because all accessors follow one pattern, I could point two properties at the same field, or swap two booleans, and the code would still compile. I am going through the edit property by property, checking that each getter and setter pair references the same new field and that no field is left unused.

A test should set every property of DocumentSummary to a distinct value and read each one back. The eight permission booleans need a pattern where every flag differs from its neighbours, so that any cross-wiring shows up as a mismatch. It should also check that the page count, attachment count, page rectangle, encryption algorithm and fields info round-trip independently. The same round-trip check applies to FormFieldSummary.